On the YPSW daily work split (the cutting report) screen, the "IV" button beside the item grid is meant to take each machine line's scale quantities as that line's quantities. There is no test guarding this behaviour. Without one, a regression would go unnoticed and leave users re-keying numbers the scale has already recorded. A test should show that pressing "IV" after editing a scale quantity carries that value into the line's quantity.

The test class already drives screens through Session: it opens a screen, enters filter values, and presses named buttons. It then reads GridView cells. For YPSW, I plant the data and pick department YPD1, machine category YPCAT and shift 1N1. I load the report through the print bar's btnPrint and switch to edit mode with btnEdit. In the item grid dgbItem I focus row 0 and set its scale quantity column QtyUM1SS to 45. Pressing "IV" should then put 45 into QtyUM1IV on that row. Using a value like 45 that the planted data probably does not already hold makes sure the check proves the copy rather than a leftover.

The "IV" button is not a named control I can Find. It is a Button in a FlowLayoutPanel next to tabGrid, and its Tag holds an EditorButton whose own Tag is "IV". So I search the panels under tabGrid's parent and use Single, which also fails the test if that button is missing or appears twice. I call PerformClick on it, then read the row back with CDec so the check is a decimal comparison and not a boxed-object comparison.